In the picture picker dialog, clicking a tile in either the small or the large view often does not select it. The lowest part of each tile ignores clicks, while a band above the tile selects it. Clicks should select exactly the tile that is drawn under the cursor.

Both hit-test loops, in `OnMouseDown` and in the second handler further down, subtract a per-mode offset from `LY`. That offset is 170 for `PicShowModel.Big` and 115 for small. They then test `LY - offset` to `LY - offset + sh`. The tile tops that `DrawPic_Big` draws sit 140 and 75 above `LY`. So the clickable box sits 30 pixels too high in the large view and 40 too high in the small one. I set the offsets to 140 and 75 in both loops, so the two handlers agree, and I reword the comment to tie the values to the draw offsets. Deriving the offset from `DrawPic_Big` itself would be cleaner. That is a bigger refactor, though, and the immediate need is to stop the mismatch.

The test should switch to each view through `小图ToolStripMenuItem` and `大图ToolStripMenuItem`, since the first tile is drawn from y 10 to 190 in both. A click at y 190, the lowest pixel, must give `_selectIndex` 0. A click at y 9, just above the tile, must reset it to -1. Checking both edges pins the box from both sides.